When I edit an attribute value in this properties panel, whether for a single shape or for a multi-shape selection, the value is saved but the project is not flagged as changed the way it is after an edit in the GIS table. The panel should mark the project changed in the same way.

At present, the single-shape path calls formMain.UpdateShapeField and then item.SetValue when it succeeds. The selection path sets the value and calls RefreshAttributesAsync. Neither path tells formMain that the model is now dirty, so the status and changed state fall behind. The GIS table probably takes care of this itself, which is why edits made there behave correctly. I will add one helper, shared by both paths, that follows the same branching. If gclass309_0.method_8() holds, it calls method_5. Otherwise it calls RefreshStatusSafe, and the flag it passes depends on the engine. For SWMM it is IsKnownLayerName(layer.Name). For EPANET it is ModelConstants.IsNodeLayerName(layer.Name). I pass tgis_Shape_0.Layer on the single path and selectionLayer on the multi path.

The helper runs only on a successful update, so a rejected edit does not mark anything. If neither engine check matches and method_8 is false, nothing happens. I should confirm that the GIS table really does use this sequence. A test should edit a value on each path and check that the change state updates for SWMM and for EPANET layers. It should also check that a failed update leaves that state untouched.